Several battle and scene methods have misspelled or misleading names. GetOverHerdPos should read "over head", UpdateRailLife means raid life, and IsButtonFalse actually re-enables buttons. These names make the code hard to search and easy to misread, so correct them everywhere they are used.

In this file, the position resolver for skill effects calls invoker.GetOverHerdPos() for CreateType.Overhead and _target.GetOverHerdPos() for TargetOverhead. Right beside them, the Head cases call GetHeadPos(), so the typo breaks the naming pattern. It also means a search for "Head" misses these calls. The method is declared on BtlUnitControl, and that class calls it itself when spawning name and status effects. I am renaming the method there, and every call site has to follow. Otherwise nothing compiles, because C# will not silently accept the old name.

I am doing the same cleanup for RaidEventQuestList.UpdateRailLife, which has callers in WorldSceneState and in its own OnEnable, and for ArenaSceneState.IsButtonFalse. That last one sets isBtn = false, and its own comment says it lets other screens re-enable this screen's buttons. EnableButtons is a better name than something framed as a boolean query.

Behaviour stays the same: the method bodies are untouched. A clean build is the main check. I should still search for any remaining references, including reflection or SendMessage strings, which the compiler would not catch.